The document properties grid does not behave as it should. Every value gets the same editor, whatever its data type. Database placeholders such as null or an unset id of -1 appear in the cells. A correspondence shows properties that only belong to documents. Users cannot jump to a named property group. List values chosen for custom properties are not collected for saving.

When a property row is focused, it should get a number, date, text or list editor that matches its definition. It should be editable only when the form and revision allow it. Switching views must keep all of this working.

The form loads its properties into oDsProperties and binds the first table's default view to grdviewDoc. The view-switching handler copies oDsDocAllProperties, applies the customised view and rebinds the grid. It then expects to collect the selected list values, clean the displayed values and apply the correspondence filter. That post-processing has nowhere to live. The property editor logic for the focused row, group navigation and the list-value popups are also missing. So the grid cannot pick an editor per row or honour the editing rules.

For the editor, I read the row's DATA_TYPE, IS_LOV, IS_EDITABLE and DATA_SIZE. I guard each read with Columns.Contains, because not every dataset carries every column. A list property wins first and gets rpiButton. Data type 2 gets rpiNumeric, 3 gets rpiDate, and anything else gets rpiText, with MaxLength set when a positive size is given. An empty IS_EDITABLE counts as editable, so iIsEditable starts at 1 and is only parsed when the column holds text.

Whether the row can actually be edited depends on three things. The row must be editable. Either the caller allows editing or Apply/OK is enabled, which signals the form is in an editing state. And the form must not be showing an old revision, unless the user is in the admin group. I set that one boolean on the view's ReadOnly, on the VALUE column's AllowEdit and ReadOnly, and on rpiButton. That way the list popup cannot write into a locked row. Errors go back through rsErr and into the error log instead of surfacing mid-focus.

For the chosen list values I rebuild a table of CLASS_ID, CHAR_ID and LOV_ID, adding the columns only the first time. I split each CHAR_VALUE on commas, dropping empty entries and trimming. The update probably reads that table, but that still needs a look.

To blank placeholders, I replace DBNull and a trimmed "-1" with an empty string and skip deleted rows. Then I call AcceptChanges, so this cosmetic pass is not mistaken for user edits. The correspondence filter uses a RowFilter that converts IS_FOR_CORRESPONDENCE to a string. That copes whether the column arrives as a number or as text, and the filter is cleared for documents.

To expand a group, I walk the default view in display order and number the distinct GROUP_NAMEs as -1, -2 and so on. That numbering assumes the grid groups in the same order as the sorted view. I then focus the matching row through GetRowHandle on its index in the underlying table. The two list-value entry points both open ShowCustomCharForm, which I expect the form to have already.

A test should pin down several things. The editor chosen for each DATA_TYPE, with IS_LOV overriding it. Editability blocked for an old revision held by a non-admin. A -1 or null value shown blank, with the row left Unchanged. Only rows marked for correspondence shown when iCorrType is 1. CHAR_VALUE strings like "a, ,b" producing three entries, one of them blank. And ExpandGroup focusing the first row of the requested group.